Reloading an interstitial ad should always release the previous ad first and never crash when there is no previous ad yet. Today each reload path does its own cleanup, so a missing or null ad can break reloading, and a new entry point could leak ads.

Right now every caller of RequestInterstitial destroys the interstitial before asking for a new one. These callers are the not-loaded branch of the show method, the failed-to-load retry handler (which retries only while adReloadRetryCount is below 20), and HandleOnFullAdClosed. RequestInterstitial itself never touches the old instance. That puts the cleanup duty on each caller. Any path that reaches a caller before an ad exists will call Destroy on null, and any new caller that forgets the step leaves the old ad alive.

I'm moving the cleanup into RequestInterstitial, guarded by a null check, and dropping it from the callers. I place it before the "noads" PlayerPrefs early return, so a stale ad is still released when ads are turned off. After Destroy the field still points at the old object, and the show path still calls IsLoaded on it directly, so null handling there probably still needs a look. The other ad manager follows the same pattern and gets the same treatment. A test should check that a first request with no prior ad doesn't throw, and that every reload destroys the old ad exactly once.